Using the joystick panel for two-axis jogging is unreliable today. Stopping a jog can still be followed by a late jog command, so an axis may keep moving after the stop. A quick press-and-release can leave jog mode running. The position label and the panel are updated from a background thread, which WinForms does not allow. Closing the window while jogging leaves the worker running and the axes unstopped. Stopping should reliably end jogging before the stop command reaches the axes, UI updates should happen on the UI thread, and closing the window should stop jogging.

At present `StartJoystickMode` creates a background thread running `Joystick`, and that method sets `m_isJoystickPositionMode` to true itself as its first step before looping. Each pass sends jog moves to the axes, reads errors, writes the current jog values into `labelMessage.Text`, calls `RefreshPanelPositionJoystick`, and sleeps `m_joystickTempo`. `MoveModeStop` clears the flag and goes on to stop the axes. The flag is a plain bool shared between the UI thread and the worker.

I see several problems. Because the worker raises the flag itself, a stop that arrives before the thread is scheduled gets overwritten, and the loop runs with nobody left to end it. Because the flag is not volatile, the loop is not guaranteed to see the clear promptly. Clearing the flag does not wait for anything, so a worker already inside the axis loop can send a `MoveJogging` after `MoveModeStop` has sent the stop, and the axis drifts. The label write and the panel refresh happen on the worker thread, which is a cross-thread control access. When the window closes mid-jog, nothing stops the worker or the axes.

The fix is to mark the flag volatile and set it in `StartJoystickMode` before the thread starts, so any later clear wins. In `MoveModeStop`, after clearing the flag, I join `m_threadJoystickPosition` before resetting the mouse position and sending the stop. The loop checks the flag before each device call and before the sleep, so the join waits at most one pass, which can include a device call or one tempo of sleep. For the UI work I use `BeginInvoke` rather than `Invoke`. `Invoke` would block the worker on the UI thread while the UI thread is blocked in `Join`, and that deadlocks. `BeginInvoke` only queues the work, so the worker can finish. Any queued update can then run after the stop, so the delegate re-checks the flag and returns early. That way a stale position does not overwrite the reset label or panel.

For closing, I override `OnHandleDestroyed` and call `MoveModeStop` if jog mode is on, before calling the base. My reasoning is that the handle probably still exists at that point, so the worker's pending `BeginInvoke` calls do not fail before the join completes. I pass a dummy `MouseEventArgs` with no button, because `MoveModeStop` has a mouse-handler signature. I also rewrite the comments in `Joystick` and `MoveModeStop`, since they describe where the flag is set and why the order matters.

The existing two-axes test presses and releases on the panel and checks velocities and the memorize count. I extend it to hook `labelMessage.TextChanged` and record whether `InvokeRequired` was ever true, which catches any write that does not come from the UI thread. After the stop I also assert that `m_threadJoystickPosition` is no longer alive, which pins the join before the stop. The existing assertions still check that both axes end with zero velocity.